When a chart has several series whose labels are null or empty, every one of them shows "Series 1" in the legend. Users cannot tell those series apart. Each unlabeled series should get a name numbered by its position, such as "Series 2" for the second, so legends stay readable.

Right now GetLegendText builds the member label with BuildCategoryLabel from Chart.PlainSeriesMembers[plainSeriesIndex]. If that label is null or empty, it returns the literal "Series 1" no matter which index it was asked for, so any chart with two or more unlabeled series ends up with duplicate legend entries. The comment above the method even spells out this fixed fallback. The index is already a parameter, so the simplest fix is to build the fallback from it. plainSeriesIndex is zero-based and legends read better from one, so I append plainSeriesIndex + 1. That keeps "Series 1" for the first series and makes index 1 become "Series 2". Non-empty labels still pass through unchanged. I also update the comment to match.

The other chart component has the same hardcoded fallback on its GetFullMemberLabel path, so it needs the identical change to keep the two renderers consistent. Other places that produce default series names probably deserve a look too. A test should check index 0 with an empty label gives "Series 1", index 1 gives "Series 2", a null label behaves the same, and a real label is returned unchanged.